Copying a file from the vault (My Cabinet under the DV tree) and pasting it into a local folder under Desktop in the LC tree should write that file, with its contents intact, into the folder. Nothing pins this down today, so it can silently break without any message box explaining why.

The browse tests already cover importing a local file into the vault and opening a vault file read-only. No test covers going the other way, from the vault back to disk through the copy and paste menus. I want a test that imports memo.txt with known text, selects it in My Cabinet, clicks miCopy, focuses a real folder under the local Desktop node, and clicks miPaste. It then checks that the file written into that folder holds exactly "to the desktop". I set blnClickOnGrid to False before pasting. Probably that flag tells the paste code whether the target is the grid or the tree, and here I want the tree-node target.

The folder is a real directory, so I delete it recursively in a Finally block so that a failed assertion does not leave clutter behind. After that I assert that boxes is empty. That makes an unexpected message box, such as a paste error, fail the test instead of going unnoticed. DesktopFolder has to create a uniquely named folder that the LC tree can resolve by its name. If that helper does not exist yet, I need to add it.